Any code that touches the program's shared statics, such as settings, the command line, window messages or device-change events, now needs the WPF assemblies to load. That blocks parts of the program that run without a screen. The statics should work without PresentationFramework, and the windowed app should behave exactly as it does today.

Today the statics sit on BaseApp, which derives from Application. Naming BaseApp.RegisterWindowMessage or BaseApp.FireDeviceChanged therefore forces the runtime to load that class and PresentationFramework with it. BaseAppCore already holds the screen-free part of the start and its state, so I am folding the statics into it as a static partial class. Fields typed with WPF types, m_MainWnd and m_License, become properties backed by object, so loading the class does not pull WPF in. The global alias BaseApp then points at BaseAppCore, so callers outside DotNetCommon keep compiling unchanged. Inside DotNetCommon, BaseApp still means the Application, so this window has to name BaseAppCore explicitly for the RestoreWindow registration and the drive-arrival loop. The `using static DotNetCommon.BaseApp` imports elsewhere need the same switch. Any other partials of BaseApp probably need a look too.

Behaviour must not change. RestoreWindow is still registered under "ObneVik.RestoreWindow", so a second instance's post still reaches this window. Each drive bit set in the mask still raises FireDeviceChanged with "X:" and false. A test should check that a process without PresentationFramework can read the statics. It should also check that restore and device-change still work in the windowed app.